When someone presses Update Order Status in the edit sale dialog for a webshop sale whose number contains letters (for example "INV3"), the user should get the plain message "No webshop order or order status was found for this sale." and nothing worse. No test covers this path today, so a later change to how sale numbers are matched to webshop orders could break it unnoticed. Please lock this behaviour down with a test.

The edit sale dialog tests today are a plain class. They build tables in a databaseDataSet and work with rows directly, so they never have to face a message box. Button_UpdateOrderStatus_Click reports its outcome through a message box, though, and in a test run that box would block or go unseen. Form1Program already answers the message boxes the application shows and records their text in messages. It probably also supplies the click helper that calls a handler by name. So the simplest route is to have EditSaleDialogTests derive from it, rather than write a second message-box hook just for this class.

The test builds one Sales row with Source Webshop, Status Pending and Number "INV3". It gives the dialog every table it expects: cards, sale parts, shipping methods, sale sources, history, stock, TradeMe feedback, webshop orders and order statuses. Any of these could be touched when the dialog is shown, and a missing one would fail the test for the wrong reason. The webshop orders table stays empty. A number with letters is the interesting edge because the handler probably tries to read the sale number as a numeric order id, and I still need to check how it does that. Whatever it does, the user should end up at the not-found message.

The assertion uses Contains over messages rather than an exact match on a single entry. Showing the dialog or running the handler may raise other boxes, and what matters is only that the not-found text appears. The dialog is disposed through using before the assertion runs.